Actor.PlaySoundEffect has its own copy of the one-shot playback logic: find the AudioListener, make sure it has an AudioSource, then play the clip. Player already does the same thing privately. There should be one shared path for one-shot sounds, so Actor and Player cannot drift apart.

Right now PlaySoundEffect returns early when m_sound is null. Otherwise it looks up and caches the static Actor.m_listener with FindObjectOfType, adds an AudioSource if the listener has none, and calls PlayOneShot. Player.PlaySound is documented as doing the same job: it plays on the listener's AudioSource, creates that source on first use, and plays nothing for a null clip or when there is no listener. It is private and an instance method, though, so Actor cannot call it. The simplest fix is to make it public static and have PlaySoundEffect call Player.PlaySound(m_sound), passing the clip as it is.

The null-clip and missing-listener cases then depend on Player's handling. Its comment says those cases play nothing, which matches the current early return and the null-listener check. Going static only works if PlaySound never touches instance state, so I still need to check its body. The m_listener comment should now say that Player.PlaySound is what fills it. A test should check that PlaySoundEffect with a null clip does nothing, and that with a clip it plays on the listener's source, creating that source when it is missing.